The undo/redo handlers, the form-layout rebuild, the timer tick, the empty-cell search and ButtonStatus use throwaway local names such as cv, shiftFocus, IsSolved, width1, ppp, hpos1, cas, a1, b1, tmp and str. These say nothing about what they hold, and some duplicate values already kept elsewhere. Anyone reading or extending the puzzle form has to reverse-engineer each one. I want these locals and parameters to have names that describe their roles, with redundant copies dropped. Puzzle behaviour, layout, status text and button states must stay exactly as they are.

In undo and redo under placeMode 3, the code walks cvData one entry at a time. Slot 3 of each entry holds a group id, and the code compares each entry's slot 3 against a local called cv. The name reads like "cv data" or "cv mode", but the value is the group id. I'll call it group in both walks, including where the entry is rewritten through Insert and RemoveAt. The same loops compute x + y * gridDimensionX twice: once into shiftFocus and again into currentIndex and shiftIndex. Inside the switch nothing touches currentIndex before textBox is indexed, so I can use currentIndex there and drop shiftFocus along with its declarations near the top of both methods. The solved check is stored in IsSolved, which is cased like a method and sits right beside a call to IsAllSolved. Renaming it to isSolved removes that visual confusion.

The layout rebuild has the most cryptic names. width1 holds the primary screen's bounds width, so screenWidth fits, and it appears in the formWidth clamp and twice in the formHeight scaling. ppp holds button[10].Height and is used for each 1.3 row step, so buttonHeight fits. hpos1 is a copy of hpos taken after the second row step, and it is read only for canvas.Location. Between the copy and that read, the code only creates the PictureBox and sets its ClientSize, so hpos is unchanged and can be used directly. The bitmap cas becomes image. The comment about DrawCanvas disposing gr still applies as written.

Other renames follow the same logic. In the timer tick, tmp holds seconds, minutes and hours, and str holds their padded text plus the joined result. I'll name them clock and clockText, keeping the padding and the "{0}:{1}:{2}" format as they are. In the empty-cell search, the boolean a1 only signals that a cell was found, so found fits. The int a1 passed to ButtonStatus, and ButtonStatus's own parameter b1, both mark the first button index that is left disabled. Button 10 stays enabled regardless. I'll call both firstDisabled and reword the ButtonStatus comment to match. The other file's num8 is moving to the same name, so the concept reads the same across the form.

I'm choosing plain renames over restructuring. Undo and redo look like they could share a helper, and the repeated button-enable loops look like they could be folded in. Doing either would mix behavioural risk into what should be a purely cosmetic pass. The group walks have subtle index handling: the undo walk steps back past the group's first entry and then increments, the redo walk overshoots forward and then decrements, and each walk stops at the list boundary. I don't want to touch that logic while renaming.

ButtonStatus is public, so renaming its parameter only matters to a caller that passes it as a named argument. Call sites probably all pass it positionally, but I still need to check. Every use of each renamed local has to change together. A missed occurrence of cv or ppp would simply fail to compile rather than misbehave, which makes the rename low risk.

A test should confirm that nothing observable moves. Undoing and redoing a multi-cell group in placeMode 3 should shade and unshade the same cells, leave undoCount and redoCount at the same values, and set buttons 3 to 5 according to the solved state. The layout for a few grid sizes should place the canvas and button rows at identical coordinates. The timer label should still show zero-padded hh:mm:ss. ButtonStatus(3) and ButtonStatus(6) should still enable the same sets of buttons.